Several names in the guild server code no longer say what they hold, which makes the quest and protocol paths harder to read than they should be. One private static field breaks the underscore naming the file uses for its other private statics. The last argument of the client event helper is called as if it were an author, yet for quest events it carries the point reward. The command reader uses a one-letter package name, and the quest progress handler names its result list as if it held advanced quests. I want clearer names with behaviour and wire format exactly unchanged.

The code works, but four names mislead the reader. `QuestPresentation` is a private static string holding the serialized quest list from the last snapshot. The snapshot handler compares against it so that `QuestRevision` moves only when the quests really differ. Next to it sits the internal `QuestRevision`, and other private statics such as `_questSave` use a leading underscore. Because this field lacks one, it reads like a public or internal member. Renaming it to `_questPresentation` puts it in line with its siblings. It is private and used in only one method, so the rename stays inside this file.

The `Event` helper takes a trailing optional string called `author` and writes it to the package right after the position. The only caller I am touching is the quest progress path. That path passes `definition.Points.ToString(CultureInfo.InvariantCulture)` in that slot, so the value is a reward in points, not an author. I am renaming the parameter to `reward`. Before I do, I still need to check the rest of the file for any caller that passes it by name, such as `author:`, because that caller would stop compiling. Positional callers are fine. I also need to check whether some other event kind really does use this slot for an author. If one does, `reward` would just be a new wrong name and the better fix would be a neutral one. The write order in the package stays exactly the same, so clients reading the event see identical bytes.

In `ReadCommand` the `ZPackage` parameter is called `p`, and it is read about twenty times in a long run of field reads. Calling it `package` matches how `Event` and the client heartbeat code already name their packages. It also makes the final check, that the read position equals `package.Size()`, easier to follow. The read order, the version check against `GuildCommandVersion`, the field mask bounds, the length limits and the exception messages all stay as they are. Only the identifier changes.

In the quest progress handler, `Roster.Progress` returns a list of guild and definition pairs that I bind to `advanced`. A non-empty list triggers one save, and each pair in it triggers a "quest" event with the definition's points sent to every member of the guild. That reads like a list of completions, not of every quest that moved forward. The separate `changed` flag already covers any progress at all, and a progress-only change just marks `_questSave` and returns when the list is empty. So I am naming the list `completed`. That is probably right given how it is used, but I should confirm in `GuildRoster.Progress` that it only yields finished quests, so the new name does not mislead in the other direction.

I considered going further, for example making the event's last field strongly typed or splitting `Event` into separate helpers per kind. Either would change the protocol or touch many call sites, and that is out of scope for a naming cleanup. This work sits alongside similar local renames elsewhere, such as the member health tuple fields in the window and the loop variable in roster validation, and it keeps the same low-risk shape.

No tests should need new logic, but they should pin down that nothing moved. A round trip should build a command package, read it through `ReadCommand`, and check every field, including a "create" command and an oversized payload that must still throw. A second test should drive quest progress to completion and check that each member gets a "quest" event whose trailing string is the invariant-culture points value. A third should check that re-sending an unchanged snapshot leaves `QuestRevision` where it was.